The LS-DYNA parser code misspells its local variables as "licesnseInfo" and "licesnseInfoHost". The same kind of typo turns up across other plugins too. These misspellings make the code harder to read and search. I want them corrected everywhere so the identifiers read as intended, without changing how the parsers behave.

In the LS-DYNA line loop, the LicenseInfo case deserializes a line into a local named licesnseInfo. It adds that object to LicenseInfos and makes it the parent. The host case builds licesnseInfoHost from the line and that parent. If the parent exists, the host goes into parent.Hosts. If not, the code logs "No parent found for {0}". Both names are misspellings of license. The fix is a pure rename to licenseInfo and licenseInfoHost at every use inside each case. The new name must not collide with anything else in scope. That includes the LicenseInfo type, which differs only in case, and any field named licenseInfo, which I still need to check before relying on the new name.

The other plugins get the same treatment: statusMesssage, signleBorrow, CalculatenDate and EXPIRATION_HEDAERS. The method and class renames need every caller and the definition updated together, or the build fails. The local renames should be behaviour-neutral. Any existing parser tests should pass unchanged, so a successful build plus those tests is the check I want.